A new example host program needs to print what the game screen shows: the active label texts, toasts and popups included, one per line. Today that text dump is available only from World, which the example should not depend on. Both should give the same output from a single implementation.

World.Screen currently does the work itself. It walks EngineHost.AllObjects, skips objects that are not activeInHierarchy, collects every non-empty UILabel.text, and joins the results with newlines. The example Program needs exactly this in its Print loop, so it can report each new text as it appears during the connect, login, lobby and Tài Xỉu steps. Scene is already what the example uses for Register, so the logic belongs on Scene as Scene.Screen. I keep World.Screen as a one-line delegate so existing callers in the tests keep working, and I avoid two copies that could drift apart.

The behaviour has to stay identical. That means the same active-in-hierarchy filter, empty or null labels still dropped, and the same "\n" join in the same object order. Once World no longer builds a List, its System.Collections.Generic using can go. A test should check that World.Screen and Scene.Screen return the same string, and that inactive objects and empty labels are left out.